When a favorite's .url file contains more than one section, the address that gets read may come from the wrong section, so the favorite opens the wrong page. Reading should return the key only from the requested section, be tolerant of spacing and letter case, and return nothing when absent.

IniFile.ReadString(section, key) is what the favorites use to find a shortcut's URL. Real shortcut files often start with a [DEFAULT] section that also has a URL key, and hand-edited files may write the header as " [internetshortcut] " or the key as "url = ...". I suspect the current reader either matches the first URL line in the file regardless of section, or compares section and key names exactly, so it returns the base address or nothing. I still need to check how it tracks the current section and splits each line. The fix belongs in the parser: trim lines, compare names without regard to case, trim around the equals sign, and only accept keys while inside the requested section.

The test should pin down several edge cases in one file. The requested section's URL must be returned, not the [DEFAULT] one. A missing key like IconFile must yield Nothing. A bare line such as "Title" without an equals sign must not be treated as a key. A section that does not exist must also yield Nothing.